The test that launches the process and waits for its window builds the expected quoted title from the resource in two separate places: once in the polling loop and once in the assertion. That duplication is hard to read and may drift apart. The expected title should be computed once and reused, with the test's behaviour unchanged.

Right now the test starts the process with ALLUSERSPROFILE pointed at an empty temp directory. It then polls Windows() up to 100 times, sleeping 200 ms between tries, until the output contains the title wrapped in double quotes. After killing the process it asserts that the same quoted title appears. The expression that builds the title, a quote plus CReader.ReadResource(title) plus a quote, appears in both the loop condition and Assert.Contains. So the resource is read again on every loop check, and the two copies could drift apart if someone edits only one.

I'll compute the quoted string once into a local called window, before starting the process, and use it in both places. That is simpler than a helper method for a single use. Behaviour should be identical, assuming ReadResource returns the same value each time, which it probably does. No other code needs to change, and the test itself still pins down the same thing: the quoted window title shows up.